The report footer totals in Report10 are wrong whenever the report runs longer than one page. The fields in the report footer are meant to give grand totals over the whole report. These are the "Blanko Ina", "Zus. Höhe Ina", "Ausfallrisiko" and "Ina" sums and the customer count. Today they only reflect the rows on the last page. Users rely on these figures as the final totals, so a multi-page printout gives understated, misleading numbers. The footer should show sums and a count over every row in the report, however many pages it spans.

The report footer of Report10 has five summary-bound controls. lblBlankoInaRepFuss, lblZusHoehInaRepFuss, lblAusfallrisikoRepFuss and lblInaRepFuss use xrSummary6 through xrSummary9 with the format "{0:#,##0;-#,##0;0}". fldAnzahlKnRepFuss uses xrSummary10 with SummaryFunc.Count. All five have their Running property set to SummaryRunning.Page. A page-running summary resets at every page break. The report footer prints once, at the end, so it ends up showing only the aggregate of the detail rows on the final page.

The cause is the mismatch between where these controls sit and the scope their summaries use. The "RepFuss" suffix and their place in the report footer show they are meant as grand totals, but Page scope gives page subtotals. The fix is to set Running to SummaryRunning.Report on each of the five summaries. That makes the sums and the count accumulate over the whole data source and keeps the existing format strings and the Count function unchanged. I'm not moving the controls to a page footer, because that would change the layout and meaning of the report. I'm also not computing the totals in code-behind, because it would duplicate what the built-in summary already does once its scope is right.

There are edge cases to keep in mind. With a single-page report, Page and Report scope give the same numbers, which is probably why this went unnoticed. That means verification needs enough data to span several pages. Negative totals and zero still go through the same format string, so the output format does not change. The count summary depends on which data member it is bound to. With Report scope it counts all bound detail rows, and that is the intended "number of customers". If the report has group bands with their own summaries, those belong to group or page scope and should keep their current settings. I'm only touching the five report-footer summaries.

Nothing else in this file should need to change. The designer-generated properties stay consistent, and the control names and texts are untouched. Still, it's worth checking whether any page-footer subtotals in this report are meant to stay page-scoped. I should also check whether sibling reports copied the same footer with the same Page setting, since they would have the same defect. Only this report is being fixed here.

A test should render the report with a dataset big enough to produce at least two pages. It should then check that each report-footer value equals the sum (or, for fldAnzahlKnRepFuss, the row count) over the entire dataset, not just the last page's rows. A second check with a one-page dataset guards against regressions in the simple case. A case with negative amounts would confirm the formatted output keeps its minus sign.